Two bugs in the Player script. First, pressing Escape to return to the menu is unreliable: sometimes the key press is ignored and nothing happens. Second, when a hooked fish or the arrow reaches the player, any exception thrown while the catch is being applied is silently swallowed. The landing can then fail with no error logged. Escape should always return to the menu, and real errors during landing should surface, while shallow trigger hierarchies are still quietly ignored.

FixedUpdate currently polls Input.GetKeyDown(KeyCode.Escape) before the breath and menu bookkeeping. GetKeyDown is true only for the rendered frame in which the key went down. FixedUpdate runs on the physics clock, so a frame can pass with zero physics steps and the press is missed. I'll move the Escape check into its own Update method and leave the rest of FixedUpdate as it is. I'm only moving the check, not everything, because the breath timing with dTime and UpTimeWater belongs on the fixed step.

In OnTriggerEnter and OnTriggerStay, the empty catch exists because other.gameObject.transform.parent.gameObject.transform.parent throws for shallow hierarchies. But TriggerApply is called inside the same try, so its own exceptions vanish too. The narrower fix is to leave only the check inside the try: set a local landed flag there, then call TriggerApply after the catch when the flag is set. I'll also update the summary comment to say the catch covers the lookup alone. Catching only NullReferenceException is another option, but TriggerApply could throw that same type, so it doesn't solve the problem.

Edge cases: the check is an ||, so an object named "arrow" short-circuits and never touches the parent chain, and it still lands. A shallow non-arrow object still throws, is swallowed, and leaves landed false. Tests should cover both of those cases, plus two more: an exception from TriggerApply now propagates, and a single Escape press loads "menu" even when no physics step runs that frame.